Several attendance and scheduling pages in the HR UX layer get their business-logic objects from AttendanceBLFactory and SetupBLFactory and then cast each result to the interface it is being assigned to, such as IBLAttendanceSchedule, IBLAttendanceShift, IBLCalenderPeriod and IBLEmployee. The casts add clutter and make these lines harder to read. They also hide whether the factory's return type actually matches the variable, because a wrong type would only fail at runtime. The goal is to drop the unneeded casts across these pages and keep the same behaviour.

In this page, every place that needs business logic calls a factory method and wraps the result in an explicit cast. Examples are AttendanceBLFactory.GetAttendanceSchedule() cast to IBLAttendanceSchedule, GetAttendanceShift() cast to IBLAttendanceShift, and SetupBLFactory.GetCalenderPeriod() and GetEmployee() cast to IBLCalenderPeriod and IBLEmployee. The pattern shows up in the grid handlers, PopulateCalenderPeriod, BindAllEmployees_NeedDataSource, SelectEmployee, SearchAttendanceBycri, the functional and administrative team methods, and the CheckAdmintratorTeam and CheckFunctionalTeam helpers. The sibling pages use the same pattern with different local names.

The casts only make sense if the factories hand back something looser than the interface, such as object or a base type. If the factory signatures already return these exact interfaces, the casts do nothing but add noise. If they do not, dropping the casts fails to compile. So before touching the call sites I need to confirm each factory method's declared return type. That covers GetAttendanceSchedule, GetAttendanceShift, GetCalenderPeriod and GetEmployee, including the SetUpBLFactory alias and the SetUpCons-qualified interfaces used in one sibling page. Any method that still returns a looser type probably has to be tightened in the same piece of work, or that call site keeps its cast.

I am keeping the explicit interface type on the left-hand side rather than switching to var. The declared type is what readers of these pages rely on to know which business-logic contract they are calling. Removing only the cast keeps that information and removes the duplicate. It also moves any type mismatch from an InvalidCastException at runtime to a compile error. I am leaving the other casts alone, such as the (DataSet) around GetMaster() results and the Hashtable cast on DataKeyValues in the sibling pages. Those probably convert from object and are still needed, and changing them is a separate matter.

Some things stay exactly as they are. In the big try block, GetAttendanceSchedule() is still called twice, once for AttendanceBL and once for BL_AttendanceSchedule, so two instances are still created. The envelopes, the queries and the data binding are untouched. In one sibling page the cast and the call sit on separate lines, and there I fold the declaration onto one line. That is purely a layout change.

Because the same pattern sits in several parallel pages, I want to sweep all of them together rather than leave a mix of styles. That covers this page, the sibling pages with the its, oBL and _IBL prefixes, and any further pages that use these factories. A project-wide search for casts placed directly in front of these factory calls should find the rest.

For verification, the main check is that the whole UX project builds with no new errors. A successful build proves the factories' declared types are assignable to the interfaces without a cast. Beyond that, the affected pages should behave the same: the schedule grid still binds, the leave-type dropdown still populates per employee, and the team lookups and period lookups return the same data. If there is a test harness for the factories, a small test asserting that each factory method returns a non-null instance of the expected interface would pin the contract these call sites now rely on.